The drawing tools in the custom SVG editor (ellipse, circle, line, rect, path, polygon, polyline) refer to the hosting drawing surface through a member called `graphics`. That name reads like a `System.Drawing.Graphics` context, not the editor panel it really is. The tools should refer to the surface by a clearer name. Their behaviour must not change.

Each tool's mouse handlers follow the same pattern. They ask the surface for `CurrentContainer` and convert the pointer with `GlobalToLocal`. Once the drag leaves the start point, they create the shape and its presenter, add it to the parent, and call `SelectShape(..., false)`. Every update ends with `Invalidate()`. None of these are graphics-context operations. They are panel or control calls, so the name `graphics` is misleading, especially in files that also use `GraphicsPath`.

I'm renaming the member to `panel` and updating every reference: the ellipse tool here and the circle, line, rect, path, polygon and polyline tools. The field is probably declared in a shared tool base class, so that declaration and whatever assigns it need changing too, and I should search for any other tool or caller still using `graphics`. This is a pure rename, so no logic changes. The normalized bounds, the RX/RY computation and the click-versus-drag creation checks all stay as they are. A test only needs to confirm the project builds and that dragging each tool still creates, selects and repaints its shape.